The estimation account types are named Simple and Tombstone. Those names say nothing about how an entry is actually counted, which is per piece or by volume. We want the types named after that counting basis, with every place that switches on them still behaving as it does now.

In EstimateItem, the switch on estimationItem.AccountType has one branch for Simple. It reads the material from GetSimpleItemMaterial and formats the total volume with the piece unit "(個)". The Tombstone branch reads GetPrimaryMaterial instead. So the enum values really separate entries counted as items from entries measured by volume. "Tombstone" is also the name of the scene object that draws cut boxes, so using it for an account type is confusing. I'm renaming the values to Item and Volume and leaving each branch body as it is. I'm not adding a compatibility alias, because that would keep the ambiguous name alive.

The enum declaration itself has to change. So does every comparison against the old values. Estimates.EstimateItemButtonClick, for example, sets primaryOnly when the type is the volume one. If AccountType is serialized anywhere by name, that needs a look. If it is serialized by integer value, the order of the values must stay the same. A test should check that an Item entry shows the piece unit with the simple material, and that only Volume entries set primaryOnly.